The GUI settings tests contain a round-trip test that points the static WorkflowSettingsManager at a file in the example folder, saves and reloads it, and never puts the shared static state back. Along with other file-bound tests being dropped from the suite, this one should go, leaving only tests that do not depend on shared global state.

Today TheSettingsAreSavedAndLoadedBack assigns WorkflowSettingsManager.SettingsFile to InFolder("WorkflowSettings.xml") and calls Load. It then changes SelectedProtocol, ConfigurationMode, DataLoggingFileLocation and LabelLayout.QrCodeEnabled, calls Save and Load again, and asserts that a new Settings instance holds those values. SettingsFile and Settings are static and are never restored. So any later test in the same run that touches the manager probably sees a path into a temporary example folder and a changed settings object. The test also mostly checks the serializer rather than workflow logic.

I could reset SettingsFile in a finally block, or make the manager instance-based so the test owns its own copy. But that means new production surface just to keep one test, and the rest of this cleanup drops file round-trip tests too. So I am deleting the test outright. TheStorageTakesTheWorkflowConfigurationFromTheLocalPreferencesOrFromTheFile builds its own WorkflowSettings and stays. I still need to check that no other test relied on this one having set SettingsFile, and whether InFolder or ExampleFolder is still used in this class.